Several device instances can load from Outlook at the same time. Each one's "Outlook busy" guard is per-instance and unsynchronized, so they all think the slot is free. Only one should load at a time across every device. Also, teardown crashes when the calendar folder was never opened.

Today `outlookLoading` is an instance field. The loop in the slot-waiting thread checks `!outlookLoading` and then sets it to true. Two problems follow from that. First, each device object has its own flag, so separate devices never see each other's loading state. Second, even within one object, the check and the set are two separate steps, so two threads can both pass the check before either sets the flag. I'm making the flag static and guarding it with a static lock object. Inside the lock I test and claim the slot in one step and record the result in a local `slotTaken`. The rest of the logon and loading work then runs outside the lock, so other waiters aren't blocked for the whole Outlook load.

An alternative is Interlocked or a Monitor held for the whole load. The lock-then-flag approach keeps the existing shape of the code. Whatever path clears `outlookLoading` afterwards should probably also go through the lock; I still need to check where it is reset. Separately, the cleanup code calls `Marshal.ReleaseComObject(calendarFolder)` even when the folder is null, which throws. I'm adding a null check there. A test should start two instances at once and assert that only one holds the slot at a time. It should also check that disposing before any folder was opened does not throw.